The upper zoom limit for flowsheets is the literal 4.0, written separately in the mouse-wheel handler, the zoom-in button, fit-to-view, the zoom requested when the workspace expands, and the clamp applied when saved sheets load. Raising or tuning that limit means finding every copy, and any one left behind makes the limits disagree. The maximum zoom should be defined once so every path obeys the same cap.

Today the wheel handler zooms in only while currentZoom is below 4.0. Its step is 0.02 plus 0.08 times the current zoom, and it caps the result with Math.Min(4.0, …). The zoom-in button repeats the same arithmetic. Fit-to-view clamps between MinZoom and 4.0, and loading a saved sheet clamps its zoom the same way. The lower bound already comes from MinZoom. The upper bound is a bare number, so the two ends are handled inconsistently. I'll add a MaxZoom alongside MinZoom and use it everywhere 4.0 appears as a zoom cap, including the comment that describes the clamp.

The value stays 4.0 for now, so behaviour should not change. Whether the wheel step stays asymmetric is a separate question. The wheel comment says "capped at 4.0", so it needs updating too. Any other place that still hard-codes the cap probably needs a look. A test should check that repeated wheel or button zoom-ins stop exactly at MaxZoom, that a saved zoom above the cap loads as MaxZoom, and that a zero or negative saved zoom still becomes 1.